When a player is closed after a new one has already opened, the closed player's browser renderer shuts down and clears the single shared WebView2, which now belongs to the new player. The new player loses its web content. Closing an old player should tear down its own hookups and leave the shared view alone when another renderer has taken it over since.

Today Init reuses App.MainWebView, or creates a new WebView2 when it is null. CustomDispose unregisters the source-changed callback and then stops navigation when CoreWebView2 is not null, and always calls Close on App.MainWebView and sets it to null. The existing comment already admits that any other renderer still holding the view loses its content. Because the view is static and shared, a disposal that arrives late, after the next player's renderer has run Init, kills the live view. I want to track which renderer last took the view in Init, in a static field set right after the null-coalescing assignment. CustomDispose will still unregister its own callback with its own token, because that token belongs to this renderer. It will then return early unless it is the current owner. The owner does the full teardown and clears both the view and the owner field, so the next Init creates a fresh WebView2. I prefer this to reference counting because only the newest renderer should decide when the view dies.

Edge cases. A renderer whose Init never got as far as the assignment is never the owner, so it won't close the view. An owner disposed with no successor still releases the view. The event handlers that other parts of CustomDispose or Init hook still need a look: if a non-owner leaves them attached, they may keep firing into a dead renderer. Tests should cover three cases. First, init A, init B, dispose A: B's view must stay open and non-null. Second, disposing B afterwards closes the view and nulls it. Third, disposing a lone renderer also closes and nulls it.